The JobType enum carries several leftover aliases: ExistingBoardResetJob, ExecuteCustomerQuery, MeterDataSync and DownstreamReconciliationService. Their names suggest jobs that don't exist. They should go, and the reset-jobs buttons should keep resetting the same job categories as they do now, under the surviving names.

In the button switch, the Charge report reset uses JobType.ExistingBoardResetJob, which is just an alias for ChargeReport. The customer reset uses ExecuteCustomerQuery, which aliases CustomerReset. The downstream reset uses DownstreamReconciliationService, which aliases DownstreamDataSync. Once those members leave the enum, these references stop compiling. Because every alias shares the numeric value of its canonical member, switching to Charge, Reset and DownstreamSync resolves to the same values, so each button still resets the same category.

I could pick the canonical names (ChargeReport, CustomerReset, DownstreamDataSync) instead. Any surviving alias is equivalent, though, and the short ones read fine. A test should pin down that each reset button targets the same underlying value as before. The failed-jobs screen's MeterDataSync case and the test's InsertFailedJob call also need updating to DataSync and ChargeJob. One thing is worth a look: ToString on a multiply-aliased enum value is not guaranteed to pick a particular name, so any place that persists JobType names still needs checking.